In the emergency hire wizard, the bill summary is shown before the customer enters service quantities, so it always prices one of each service. The saved job then carries a different total from the one the customer reviewed. The summary should show the real quantities, line totals and grand total. "Get free estimate" should skip both the pro's profile and the summary, and Back should still return sensibly.

Right now the pages run in this order: address, date preferences, SelectPro, CrewProfileStepPage, Summary, then ServicesQuantity when `_Model.ShowQuantityStep` is set, then ProjectDescription. Because quantities are collected after Summary, the summary can only price a default quantity. I'll move the conditional ServicesQuantity page ahead of DateTimePrefrences so the model holds the quantities before any crew or summary page renders. I prefer this to having Summary recompute later or adding a second summary, because it is a reordering of pages only.

The move breaks the page-skip counts in other places. The two free-estimate handlers call `SkipToNextPage(this, 2, true)`. They need 3 so that they pass the profile and the summary. A summary for no crew makes little sense anyway. ProjectDescription's back handling was tied to `ShowQuantityStep`, because the quantity page used to sit right before it. It should now key on `CrewModel == null` and back-skip over the skipped pages to the crew list. The same rule applies when it decides whether to hook `CustomBackButtonAction`. The date page's own skip to the summary when no crew list comes back probably needs a look too. Tests should pin down several things: a multi-service order shows per-line totals and the grand total on the summary, and the saved job carries that total. The zero-quantity validation should appear on the new position. Free estimate should land on ProjectDescription, and going back from the list should still open the profile.